The app shell's helper methods that enable or disable the Policy Info and ID Cards tabs all carry a misspelled suffix, "Intsance" where "Instance" is meant. Searching for them is awkward, and the typo invites copy-paste into new code. Rename the four helpers so the spelling is correct, and update their call sites. Which tab each helper touches must not change, and neither must when it does so.

The shell class in the Dorbero namespace has four private instance helpers: SetTabBarDisablePolicyInfoIntsance, SetTabBarEnablePolicyInfoIntsance, SetTabBarDisableIdCardsIntsance and SetTabBarEnableIdCardsIntsance. Each one sets IsEnabled on a fixed tab. Policy info is this.Items[2] and ID cards is this.Items[3]. They are called from wrapper code that marshals onto the UI thread with Device.BeginInvokeOnMainThread and reaches the shell through appCurrentRef.AppShellRef with a null-conditional call. The only problem is the transposed letters in the suffix. Behaviour is fine.

I'll rename the four declarations and the four call sites inside the lambdas, changing "Intsance" to "Instance". The bodies, the indices 2 and 3, and the threading wrapper stay exactly as they are. I considered also tidying the wrappers, for example by folding enable and disable into one method that takes a bool. That would change the shape of the API for no requested reason, so I'll keep this to a pure rename. The methods have no access modifier, so they are private to the class. Any caller would therefore sit in this same class, and the compiler will catch any reference I miss. Still, I probably should search the project for "Intsance" to make sure nothing else, such as reflection or string-based lookups, uses the old spelling.

A test isn't really needed for a rename. If one exists, it should pin down that disabling and enabling policy info toggles Items[2].IsEnabled, and that the ID cards pair toggles Items[3].IsEnabled, both after the main-thread dispatch.